In GridGUI, SetGridNumber and SelectNextGrid each declare a throwaway Texture local just to cast an element of gridArray and hand it to myGuiTexture.texture. The extra steps add noise to simple methods. I want them tidied so the intent reads at a glance, with behaviour unchanged.

Both methods follow the same pattern. After the bounds check against gridArray.length, they update gridSelected, declare a Texture named tmpTexture, cast gridArray[gridSelected] into it, and assign it to myGuiTexture.texture. The temporary is never used again, so it only adds three lines per method where one would do. Assigning the cast expression straight to myGuiTexture.texture keeps the same cast, the same index and the same order of operations.

I'm not pulling the shared assignment into a helper. These are the only two call sites in view, and the bounds checks differ: one uses tmpGrid < gridArray.length, the other gridSelected + 1 < gridArray.length. A helper would shift the structure more than this cleanup calls for. The conditions and the gridSelected updates stay exactly as they are, so out-of-range requests still do nothing. No other code needs to change. A test would confirm that each method sets the texture to the chosen array element for a valid index and leaves both gridSelected and the texture unchanged at the upper bound.